The reservation type choices in the Reserve/UnReserve step have confusing names. "Machine" picks the resource path, which reserves capacity units of a named resource, not just machines. "AcquistionUnReserve" is misspelled and does not say what it does: it reserves material through a bill of materials and ignores the consumption rule. Users configuring the step cannot tell from these names what will happen. The options should be called Resource and BillOfMaterials, behave exactly as before, and appear under those names in the code that dispatches on them.

Today `HandleReservation` evaluates the reservation type enum and switches on it. `ReserveUnReserveReservationType.Machine` goes to `HandleResourceReservation`, which takes the resource name and number of capacity units. `Material` and `AcquistionUnReserve` both fall through to `HandleMaterialReservations`. Any other value does nothing. Inside the material handler, `AcquistionUnReserve` is special-cased: the consumption type is not evaluated from its property, and `BOMActionRules.UsageRuleOrForceParentMaterialInBOM` is used instead. For every other type the property is evaluated, and an `NA` result returns early without reserving anything.

The problem is naming, not behaviour. The resource branch is driven entirely by resource name and capacity slots, so "Machine" undersells it. The second value is misspelled ("Acquistion"), and "UnReserve" in a reservation *type* clashes with the step's own reserve/unreserve direction. What it actually does is force a BOM-driven material reservation. The `bomNamePropertyInstance` and `bomGroupNamePropertyInstance` slots passed along make that clear. `Resource` and `BillOfMaterials` describe the two branches as they already work.

I'm renaming the members outright instead of adding aliases next to the old names. Two enum names for one meaning would keep the confusion in the code and in any property editor that lists enum names. The switch arms stay as they are: `Material` and `BillOfMaterials` share the material path, and the forced usage rule still keys off the BOM value. I also update the summary comment and the inline comment so they name the new member.

The edge case I care about most is persisted models. If the reservation type is stored by integer value, a pure rename is harmless, as long as the underlying numeric values in the enum definition stay unchanged. That definition needs a look to confirm no values are reordered or renumbered. If anything stores or parses these values by name, such as saved project files, scripting or import code, old names like "Machine" would stop resolving. That would need a mapping from the old strings. The fallthrough for unknown values still does nothing, so a failed mapping would silently skip the reservation rather than throw. That makes checking this more important.

Beyond this file, the enum declaration itself changes. Every other reference to `Machine` or `AcquistionUnReserve` on this enum has to follow, probably including property definitions that expose the enum, any display-name or localisation resources, and help text or documentation describing the step. The unreserve counterpart of this step, if it has its own dispatch, likely uses the same enum and needs the same update.

Tests should pin down four things. `Resource` still routes to the resource handler with the resource name and capacity units. `BillOfMaterials` reaches the material handler and uses `UsageRuleOrForceParentMaterialInBOM` without evaluating the consumption type property. `Material` still evaluates that property, and `NA` still returns early. A model saved with the old values loads and resolves to the corresponding new members.